The job commands set their job numbers and error codes as bare literals, such as 153, 301 and 201. It is hard to tell what each number means, and easy to get one wrong. Replace them with shared named values across the Job classes, so that the intent is readable and the values stay consistent.

StatusInquiryCommand sets jobNo to 153 in its constructor. In its output-file handling it reports error 301 with the exception text when reading fails, and error 201 when the file does not exist. Similar numbers appear as literals in EchobackCommand, DownloadFileCommand, Job and the other commands, and some are written in hex and some in decimal. The only thing that ties them together is a comment here and there. I want one named source of truth: JobNo members for job numbers, and DEF_ECR_ERROR constants for the error codes.

The numeric values must not change. STATUS_INQUIRY has to equal 153, ERR_OTHER_INTERNAL_EXCEPTION has to equal 301, and ERR_OTHER_COMM_OUTPUT_FILE_NOT_EXIST has to equal 201. Callers and the register side probably depend on those exact codes. I should check that setError and jobNo accept the named type without a cast. A test should assert that each command's jobNo still matches the old literal, and that the missing-file and exception paths still yield 201 and 301.